The job tests for the main window use a small private helper, Type, that does nothing except set a text box's Text property. The name suggests typing or keystrokes, which it does not do, so a reader has to look it up only to find a single assignment. I want the tests to set the name and search boxes' text directly, where each test can be read on its own. What the tests check and how they pass must stay exactly the same. This matters because the test class is meant to read as plain documentation of each job.

At the top of JobTests there is a private shared helper, Type, which takes a TextBox and a string and sets box.Text to that string. That single assignment is its whole body. It simulates no key presses, raises no KeyPress, and does not focus the box. Even so, the tests call it everywhere they fill txtname or txtsearch: before adding a name, before editing one, before searching, in the closing test, in the duplicate and empty name test, and in the apostrophe test.

The trouble is the name. "Type" makes a reader expect something closer to real keyboard input, and that matters most in the apostrophe test. There, key presses really are simulated with Raise(Main.txtname, "OnKeyPress", key), and right after the key.Handled check the test calls Type(Main.txtsearch, "A'n"). Put side by side, it could look as if Type also sends keys through OnKeyPress. It does not. Setting Text directly is what lets the apostrophe reach txtsearch even though the KeyPress handler would block it. Writing the assignment inline makes that plain. The indirection also saves nothing, because the call is no shorter than the assignment it wraps.

The other choice would be to keep a helper and give it a more honest name, such as SetText. That still sends the reader to another place to learn it is a one-line assignment. Main.txtname.Text = "Ben" already states exactly what happens, so I'll remove the helper and write the assignments inline. I'll keep SelectRow, because it wraps an assignment that is less obvious: setting CurrentCell to the cell at column 1 of a given row. There the name adds meaning.

Behaviour stays the same at each call site because each call becomes exactly the assignment Type performed, in the same order. Empty strings, as in the refusal test and the final search reset, were passed straight through to Text, so assigning "" inline behaves identically. The apostrophe value "A'n" is also assigned directly, so it still bypasses the KeyPress handler, and the search for it still expects only "1 Ann". Type is private, so nothing outside JobTests can depend on it. I should still check that no other part of JobTests calls it, so the class compiles once the helper is gone.

Within this class there is nothing else to update. The assertions, the Run harness, Names(), Messages, FilePath and Raise are all left as they are. The class comment says there is one test per job of the main window, and that still holds.

No new test is needed, because this is a readability change. The existing tests are the check that nothing moved. Add must still append "2 Ben" and select row 1. Edit must still toggle the Save/Edit button text and lock out the other buttons. Search must still narrow to matching names, show "No results found." for "zz", and restore all three rows for an empty query. Closing must still write every name to Names.txt whatever the current search. Empty and duplicate names must still be refused on both add and edit. Re-saving the current name must still be allowed. If all of these pass unchanged, the inline assignments did exactly what the helper did.